Schema parsing stops partway through when a schema's root element carries prefixed attributes, such as namespace declarations or other qualified attributes. Only what was read before that point is kept. A crash can also occur when renaming collected elements produces a name that already exists. Both kinds of schema should be read completely.

While the schema root's attributes are read, any attribute whose local name is not in the allowed set (elementFormDefault, attributeFormDefault, blockDefault, finalDefault, version, id) throws "Not handled schema part". The surrounding comment says this abort is meant for unprefixed schema attributes, but the check ignores the prefix. So something like xmlns:xs or any other prefixed attribute also triggers the abort, and the rest of the file is silently dropped. I'll add a check that xsd.Prefix is empty before throwing. A default xmlns declaration has an empty prefix, so whether it still aborts needs a look.

Separately, the re-keying loop moves each element whose key differs from its Name by calling Add under the Name and then removing the old key. If another entry already holds that Name, Add throws on the duplicate key. I'll add only when the name is absent and still remove the old key, which keeps the existing entry and drops the duplicate. Tests should cover a schema root with prefixed namespace attributes being fully parsed, and two keys that resolve to the same Name not throwing.